The Tube Oblique effect wraps its samples incorrectly whenever the selection does not start at the image's top-left corner. Pixels get pulled from the wrong place, so the pattern is misaligned. The wrap-around should be measured against the selection itself, so that the effect looks the same wherever the selection sits on the canvas.

Right now sample_X is Math.IEEERemainder(dx + x, w), and sample_Y works the same way with h. That remainder lands within half a width of a multiple of w counted from zero, not from selectionBounds.Left. The fix-ups that follow add (int)w or (int)h when the value is below Left or Top, and they assume the value is already near the selection. When the selection starts far from the origin, a single one-width shift therefore cannot bring the sample back inside, and the result lands in the wrong spot. The cause is that the coordinate is never made relative to the selection before the remainder is taken.

My fix is to subtract Left (or Top) before IEEERemainder and add it back afterwards. That keeps the existing one-width wrap checks as they are, and the pixel is read from a different place than before. I don't want to swap in a C# % with a sign fix-up, as another effect does, because IEEERemainder works on the float offset here. The X and Y axes need the same treatment. A test should use a selection offset from the origin, for example starting at Left 100, and check that every sample_X stays within the selection's bounds and that the output matches the same selection placed at zero.